The exchange rate on payment screens is not labelled clearly enough. A rate should read as source currency per destination currency, for example "₽/$", with each side following the account chosen for it. When the exchange amounts are linked and more units are credited than charged off, the label should turn round, so it always reads as the larger count per one unit. The metal-account (IMA) steps must keep showing their rates as roubles per IMA unit in both directions, and their gain in metal or roubles as today. Without this, users misread exchange rates.

In this step class the IMA document fields are registered through AddField and AddFieldRequired, each with an untyped lambda that configures the view model. The resource lambdas set Title, and in one place call RemoveIma. The buy and sell amount lambdas hide the field and set its preselected value, or set its currency by direction. Course and StandartCourse call SetCurrency(RUB, IMA), and Gain calls SetCurrency with IMA when AmountType is DestinationFieldExact and RUB otherwise. Every lambda leaves the view-model type to be worked out from the model argument.

The rate needs its own view model that knows both currencies and builds the "from/to" label, and can flip it. I am adding FieldCourse, based on FieldMoneyBase, for this. It keeps a from currency and a to currency, and it can optionally hold the buy and sell amount fields. Its CurrencyPostfix returns "to/from" only when both amounts are set and the buy amount compares greater than the sell amount. Otherwise it returns "from/to". If one side is missing it falls back to whichever symbol it has. Course and Gain probably come from the same kind of money model, so I cannot choose the view model from the model type alone. The caller has to say which one it wants. I think the cleanest way is the pattern this codebase already uses elsewhere, where the lambda parameter is typed, as with (FieldAutoPaymentSelect f). C# cannot infer a generic type argument from an untyped lambda, so every call in this file whose lambda configures a resource, money or rate field gets an explicit type. FieldResource is used for the accounts, FieldMoney for buy, sell and gain, and FieldCourse for the two rates.

I could instead keep a single money view model and switch its label mode with a flag. The label logic, its two currencies and the amount comparison belong to the rate only. Putting them on every money field would mix unrelated behaviour. A typed lambda also makes each call site say plainly what it builds.

For IMA the behaviour should stay as it is. Both rates call SetCurrency(RUB, IMA), and nothing here calls SetAmounts on them. The flip condition therefore never holds, and the label stays rouble symbol over IMA symbol in both directions, which matches the comment in this file. Gain stays a FieldMoney with one currency. I need to check that FieldMoney still exposes the single-currency SetCurrency and that FieldResource still has RemoveIma and SetPreSelectedValue. I also need to make sure the typed lambdas resolve to the intended overload and do not become ambiguous.

Other step classes have to change in the same way. The internal-payment step types its resource, money and course lambdas, and wires SetFromResourceCurrency and SetToResourceCurrency on the course as account listeners. The auto-subscription step drops its this. qualifiers around these calls. Its untyped lambdas still need a check that they compile against the reworked overloads.

Tests should pin down the following. For an IMA document, both rate labels read roubles per IMA unit whichever AmountType is set. Gain takes the IMA currency only when AmountType is DestinationFieldExact. FieldCourse gives "from/to" when the amounts are unset or the buy amount is not greater than the sell amount, and "to/from" when it is greater. A single missing currency yields the other symbol, or an empty string if both are missing. Every SetCurrency or SetAmounts call raises a change notification for CurrencyPostfix.